Several identifiers in the UI camera script and its neighbours are misspelled. There is the start-click guard flag, the two light-colour tween callbacks, the ring alpha fade callback, the camera script's static instance field, and a local in the character's end-block handling. The typos make the code harder to read and search, and the camera instance field is referenced from tests and the test host by its misspelled name. I want these names spelled correctly everywhere they appear. Behaviour must not change: start-button debouncing, the colour and alpha tweens, and camera access should all work exactly as before.

Right now UICamera guards startClick with a field called startCliked. The field is set before the doStartBtn coroutine starts and cleared in start2 at the end of the sequence. doStartBtn tweens the two lights through callbacks named colorligy and colorligy1, which write camScript.light.color and camScript.light1.color. The ready path fades the ring's alpha through chuyuanAplha, which maps the tween's 255 to 0 range onto 1 to 0. On cameraScript, the static self-reference is camscrpit, assigned in Awake or Start. None of these names reads as what it is, and that is the whole problem. The logic is fine.

I'm going to rename each one in place: startClicked, colorlight, colorlight1, chuyuanAlpha, camscript. In charcter, positeme becomes endpos, since that local holds the end block's parent position. I'm keeping the rest of each name's shape. For example, I'm not renaming chuyuan to something English or turning the callbacks into lambdas. That would widen the change beyond spelling and make review harder. The LeanTween.value calls pass method groups, so the compiler checks those references. Nothing here is looked up by string except StartCoroutine("doStartBtn"), StartCoroutine("gotEnd") and the tests' "send UICamera startClick" and "send reload Reload" commands, and I'm leaving all those names alone.

The camscript rename is public and static, so every user has to follow. I know of the test class, which uses it for ball, light colours, background colour, orthographic size and setColor, and the host program's Status. I'll still search the whole project for camscrpit, including scenes or serialized data, though a static field probably isn't serialized. startCliked and the callbacks are private, but I'll check they aren't reached by reflection. The test class builds its statics list through FieldInfo, so it may well touch fields by reflection. I'll make sure none of those lookups use a hard-coded old name.

For testing, the existing suite should pass unchanged apart from the renamed references. That covers several things: the title screen's light and background colours; the double startClick that must start only one transition and end at orthographic size 7.4 with readyFlag and the ad visible; camera follow and setColor; and reload restoring size 1.1. The double-click test is the one that matters for startClicked, because it pins the debounce behaviour across the rename.